Setting up the logger with a bare file name, one that has neither a backslash nor a forward slash in it, makes it throw while it works out the log directory. A plain file name should log into the current directory without any error, and paths that contain separators should keep working exactly as they do now.

Right now the directory is taken from fileInfo with Substring up to LastIndexOf("\\"). When that throws, the catch tries again with LastIndexOf("/"). The comment above this code assumes every path has one kind of separator or the other. A bare name like "app.log" has neither, so the fallback calls Substring(0, -1) and throws an ArgumentOutOfRangeException out of the catch block. The logger never gets configured.

I'll clamp the fallback index with Math.Max(0, ...). A bare name then yields an empty dir. I also need to skip Directory.Exists and CreateDirectory when dir is empty, because CreateDirectory rejects an empty string. After that the code assigns LogFileName = fileInfo as before, so the file lands relative to the working directory. I'm leaving the backslash-first ordering and the try/catch structure as they are. Tests should cover a bare file name, a backslash path, and a forward-slash path with a missing directory that gets created.